Our UI test suites each carry their own helper for waiting on asynchronous results. Some call it Pump, others Until, and each lives in a per-suite line class such as Issue7Line, EvrivikLine or RtuLine. They all do the same job, polling a condition while the WinForms message loop keeps running, but they are written several times over and may drift apart in timeout handling. I want every suite, the PDbox tests included, to use one shared wait helper with the same call shape, so that how a test waits stays consistent across the project.

In the PDbox screen tests, every asynchronous check goes through Pump, which comes in through the static import of Issue7Line. The tests click a toolbar button or call PerformClick, then call Pump with a lambda that inspects a control: a NumericUpDown value, a DataValueLedControl value, or a label's text. Some calls pass a timeout, such as 1200, 8000 or 12000. Pump's boolean result usually goes straight into Assert.True. The replies arrive from the slave on another thread and reach the controls through the UI thread, so Pump must keep the message loop running while it polls. Otherwise the condition never becomes true.

The problem is duplication rather than a bug in this file. The Evrivik tests use the same Pump idea through EvrivikLine, and the Rtu tests use RtuLine.Until together with RtuLine.Part. So the same loop is written at least three times. I want one helper in CommunicLib.Tests.Core.Lines, called WaitFor, that takes the same lambda and an optional timeout in milliseconds and returns whether the condition became true. Because the signature matches Pump's, each call site only changes its name. The lambdas and the timeout arguments stay exactly as they are, so test behaviour should not change.

In this file I add a static import of CommunicLib.Tests.Core.Lines next to the existing one for Issue7Line. I keep Issue7Line because the tests probably still depend on it for the line or slave setup. The ProductMonitor tests drop Issue7Line entirely and get Click and Find from Lines, so Lines probably provides those as well. That means I need to check that importing both classes statically does not leave Click or Find ambiguous here. If Issue7Line still defines them, I either remove them from Issue7Line or make them forward to Lines. The same check applies to the Evrivik files, which keep EvrivikLine beside Lines. Once no caller uses Pump or Until, they can probably be deleted from the per-suite classes.

A few call sites depend on details that WaitFor must keep. The monitor test calls the helper as a bare statement, waiting on Ctl.Buttons, and ignores the result. So WaitFor must not throw on timeout; it has to return false. The Bout register-range test calls it with a lambda that always returns false and a timeout of 1200. That is really a timed wait that keeps pumping messages, so the background reads can run before the test checks Slave.Requests. WaitFor therefore has to honour the timeout exactly and keep processing messages for the whole period, not just sleep. The firmware test waits up to 12000 and then 8000, so the timeout parameter has to be respected and not capped by some internal limit. The default timeout, used by most calls, should be at least as long as Pump's default so that slower machines do not start failing.

I also want to confirm that WaitFor checks the condition once more after the deadline, or at least once before it starts waiting. That way, a condition that is already true, like Ctl.Buttons right after it was set, returns at once. Because several lambdas run Find against the live control tree, the condition has to be evaluated on the UI thread, which is where Pump evaluated it.

The existing tests are the main verification. If they pass unchanged after the rename, that shows WaitFor behaves like Pump. It would still help to add a small test in the core suite. It should check that WaitFor returns true once a flag set from a control's BeginInvoke becomes true, and returns false without throwing when the condition never holds. It should also check that it waits roughly the given timeout.